Several battle tests repeat the same long inline list of commands for getting from a stage clear through the result screen: a wait, clicking Next, a wait, clicking OK, and a final wait. The list is copied word for word in the Stage 29 ending tests and in the gacha-list overflow test. If the result screen's timing or buttons ever change, each copy has to be found and edited by hand, and one could easily drift from the others. I want this "clear, then click through the result to stage select" step written once, so the tests read clearly and stay in sync.

At the moment three tests in BattleTests build their command sequences with Cmds and add an inline array after ToClear: "wait 550", "click NextButton", "wait 50", "click OkButton", "wait 40". Two of the tests, ClearingStage29LoadsTheEndingAndKeepsTheClearStageAt28 and ReplayingStage29AfterTheEndingSavesTheResultWithoutTheEnding, add a trailing "look" to the same array. The third, the one filling DateGatyaCodeList0 through 98, leaves the look out. All of these share the same five-step tail. The only difference is whether a look comes after it.

The file already names its reusable sequences as static readonly string arrays with a short Japanese doc comment. Start and ToClear work this way, and Roll and Watch are helpers that produce sequences. I'll follow that style and add one more static readonly array holding exactly those five commands, placed next to ToClear, with a comment saying it presses Next and OK on the result screen after a clear and goes to stage select. A method would fit less well, because there's nothing to parameterise. The waits are the same in every copy.

The trailing "look" can't go into the shared array, because the gacha test doesn't use it. Keeping it out and passing new[] { "look" } as a separate argument to Cmds keeps each call's behaviour the same. Cmds already accepts several arrays in one call, as the Stage 29 calls show when they pass the load array, Start.Skip(1).ToArray() and ToClear together, so passing one more array is fine. The order of commands has to stay exactly as before: the five commands, then the look where it was present. That way the output text and prefs each test checks don't change.

No production code changes, and no assertion changes. The checks stay the same: "scene: Ending" appears or does not, StageSelect comes in the last look, DateClearStage is 28, DateMoney is 182, and the gacha list shifts so index 0 and 97 are archer1 and 98 is bandithead. If those three tests still pass unchanged, the shared sequence matches the old inline copies.